Applying a drawable image change can throw a null reference error when default nine-patch width or height values are configured but the drawable has no nine-patch. Drawables without a nine-patch should simply skip the default width/height fill-in, so the change can finish without crashing.

Just before the default fill-in, the code creates a new LeNinePatch from defaultNinepatchWidth and defaultNinepatchHeight, but only under a condition that probably does not cover every case. The following two checks then read drawable.ninePatch.width and drawable.ninePatch.height whenever a default is not -1. Nothing guarantees that drawable.ninePatch was assigned. When a default is configured and no nine-patch exists, those reads dereference null.

I'll add a drawable.ninePatch != null check to both conditions, between the default check and the -1 check. That keeps the current behaviour whenever a nine-patch exists and leaves a null one alone. I'm not widening the creation branch to always build a nine-patch, because that would give every plain image nine-patch data it never asked for. A test should cover three cases: a drawable with no nine-patch and non-default sizes passes without an exception and keeps ninePatch null; an existing nine-patch with width or height of -1 still receives the default; and a nine-patch with explicit sizes keeps them.